The AMap binding classes carry the same block of peer-member boilerplate in every wrapper: each one overrides JniPeerMembers, ThresholdClass and ThresholdType to return values from its own static members object, and many spell out the fully qualified global::Android.Runtime.Register attribute. This repetition makes the bindings noisy and hard to maintain across dozens of classes such as BaseOptions, AMap, Marker and LatLng. I want it stripped back to what each class actually needs. The Java type names, JNI method signatures and public C# API must stay exactly as they are, so existing callers and runtime type mapping keep working.

Right now BaseOptions declares a static _members of type JniPeerMembers, initialised with an XAPeerMembers for "com/amap/api/maps/model/BaseOptions", and overrides JniPeerMembers, ThresholdClass and ThresholdType to expose it. Its nested BaseUpdateFlags does the same for "com/amap/api/maps/model/BaseOptions$BaseUpdateFlags". The other wrappers, including AMap, Arc, Text, Tile, Tip, GeoFence, Circle, LatLng, Marker, Projection and UiSettings, repeat the identical pattern. The attributes in BaseOptions use the fully qualified global::Android.Runtime.Register even though the file already uses JniHandleOwnership and XAPeerMembers unqualified, so the Android.Runtime and Java.Interop namespaces are probably imported already.

The three overrides are pure boilerplate, so I'm dropping them everywhere and letting the inherited Java.Lang.Object implementations apply. Whether to keep _members is decided per class by whether anything uses it. In BaseOptions, the UpdateFlags getter, ResetUpdateFlags and Clone all call _members.InstanceMethods.InvokeVirtual…Method with `this`, so the field stays. It loses only its global:: prefixes and becomes a plain JniPeerMembers initialised with a new XAPeerMembers. In BaseUpdateFlags and in the top-level classes I'm removing _members entirely, which is only correct if nothing further down those bodies refers to it. For the nested class there is a trap. If any member of BaseUpdateFlags mentions _members, the name will now quietly bind to the outer BaseOptions._members instead of failing to compile. Its calls would then be resolved against the BaseOptions Java class. I need to read the rest of BaseUpdateFlags before deleting that field. For AMap, Marker and the rest, a leftover reference would simply break the build, which is easier to catch.

I'm choosing this over moving the boilerplate into a shared intermediate base class. These wrappers must derive directly from Java.Lang.Object to match the Java hierarchy, and BaseOptions also implements IParcelable and ICloneable. A shared base would change the public type graph. Shortening the Register attributes to the imported name is cosmetic, but it makes the classes uniform. The registered strings must not change at all: the Java class names, the "$" nested-class name, method names such as "getUpdateFlags", "resetUpdateFlags" and "clone", their JNI signatures, and DoNotGenerateAcw=true. The runtime maps types by those values.

One edge case worries me. Removing the ThresholdClass and ThresholdType overrides may change how the runtime treats managed subclasses of these wrappers, and whether it chooses virtual or non-virtual dispatch for them. The member calls in BaseOptions already go through InvokeVirtual with an explicit `this`, so they should be unaffected. Anything else that reads JniPeerMembers from these types still needs a look. The other files not yet touched need the same sweep, and each must be checked for remaining _members uses.

A test should confirm the binding project still compiles. It should also obtain a BaseOptions subclass instance, such as a marker or circle options object, and check three things: UpdateFlags returns a non-null BaseUpdateFlags peer, ResetUpdateFlags runs without a JNI method-lookup failure, and Clone returns a Java object. A light check that a Marker or LatLng obtained from the map still round-trips through GetObject would confirm that type registration is intact.